The odontogram treatment editor is out of step with the model types the rest of the project now uses. It refers to history types, zone types, a concept-form signature and a label type that no longer match, so it probably does not build. Some of its behaviour is also aimed at the wrong case. The automatic pending/done colour should apply to treatments. The combo-index correction should apply to face treatments, where the first combo entry is the visual definition. Label edits must still be stored for both "segcli" and "segexp".

When chkRealizada is toggled, the form sets mnFechaRealizacion to today or null. If no user colour is set, it also applies an automatic colour from the odontogram config. That colour step is gated on tipoHistorial being Visita. The history editor elsewhere now opens this form with TipoHistorialOdont.Tratamiento, so treatments are the case that needs the automatic colour. I am switching the gate to Tratamiento. The colorSeleccionado == "" check stays, so a colour picked through btnColor is never overwritten.

The zone combo handler takes cbxZona.SelectedIndex and subtracts one for indexes below 1000 when the treatment type is Zona. The decrement is really needed for face treatments, because their first combo entry is the visual definition rather than a face. Other code now compares against Modelo.Odontogramas.TipoZonaTratamiento.SinZona, so I am keying the shift on TipoZonaTratamiento.Cara. Indexes of 1000 and above still pass through unchanged. For a face treatment, picking the first entry (index 0) gives -1. That is probably meant to mean "no face", but I want to check how ZonaSeleccionada consumers treat a negative value.

The other two edits keep the form in line with its collaborators. frmAltaConcepto is constructed with instancia, numEmpresa and sesion, without the trailing false. The label save passes Modelo.Gestor.TipoEtiqueta.campoLibre instead of ServicioComun.TipoEtiquetaCampo.Label. Another file in Comun.Odontograma already imports Modelo.Gestor. I still need to confirm that frmAltaConcepto's three-argument constructor defaults to what the old false argument did. I also need to confirm that campoLibre is the value the label screens read back for "segcli" and "segexp". If they read under a different type, saved labels would silently stop appearing. The same text still goes to both keys, so both screens keep sharing it.

Tests should cover four things. Toggling done on a Tratamiento with no user colour applies the configured automatic colour. Toggling with a chosen colour leaves that colour intact. For a Cara treatment, combo index 3 yields ZonaSeleccionada 2, and an index of 1000 or more passes through unchanged. Editing a label writes the same value under both "segcli" and "segexp" with the campoLibre type.